A catalog item in the selection tool can record only one reason for being disabled, so when several constraints disable it the user sees just one. Items should carry every reason that applies, plus a text describing their colour status, which today has only a tooltip.

Today the model holds one string, IsEnabledTextId, for why an item is disabled. Where an item is switched off for more than one reason, all but one are lost. I want to keep every reason in a new collection, IsEnabledTextIds. Many callers probably still set or read the single id, so I keep IsEnabledTextId and turn it into a view over the collection. Its getter returns the first entry, or null when the collection is null or empty. Its setter replaces the collection with a one-element list, or with null when given null. This keeps existing writers working without two separate fields that could drift apart. The price is that setting the single id throws away any earlier list, which is acceptable for single-reason callers.

Next to ColorStatusToolTip I add a settable ColorStatusText, so the view can show a status label as well as the tooltip. The file probably needs a using for System.Linq, because FirstOrDefault is now called. It also needs System.Collections.Generic for IEnumerable, if these aren't already imported. Whatever fills in several reasons, and the view that displays them, still needs a look. Tests should pin down the round trip: setting the single id gives one entry, setting null gives null for both, and the first id of a longer list comes back through IsEnabledTextId.